Recording and streaming fail on non-Windows platforms. The media capture service always builds the Windows avcodec-based encoder for recordings and RTMP streams, even on Linux and macOS, where the rest of the pipeline already uses cross-platform components. On those platforms, recording and streaming should use an encoder that actually works there.

Right now both the recording path and the streaming path in MediaCaptureService create a sink unconditionally. Recording uses a new AvcodecVideoEncoder(outputPath, settings), and streaming uses a new AvcodecStreamingEncoder(settings). Those are the Windows encoders, so on any other OS the sink handed to the scene-graph engine probably cannot work. Device and audio registrations already branch on the platform, so the encoder choice is the odd one out. The simplest consistent fix is to branch at the construction site on OperatingSystem.IsWindows(). Windows keeps the avcodec classes. Elsewhere I use the FFmpeg cross-platform recording and streaming encoders. I type the local as IVideoEncoder so both arms share a type; that assumes both encoder pairs implement it, which I still need to check.

I also need to confirm that the cross-platform encoders take the same constructor arguments. The engine's StartStreamingAsync and its recording counterpart should accept IVideoEncoder rather than concrete types. A test should pin down that on non-Windows a cross-platform sink reaches the engine, and on Windows the avcodec sink still does.